The attachment thumbnail templates for punch-in and punch-out in this view build their tile around a local grid variable misspelled as "backgroungGrid". It works, but the typo makes the code harder to read and search, and a careful reader may wonder whether it means something. The name should read as intended, "background grid", in both templates. Nothing visible to users should change: thumbnail size, padding, frame, image and tap behaviour should all stay exactly as they are. The spelling should probably also be checked and fixed wherever else the project repeats it.

Both DataTemplates, `punchIn` and `punchOut`, build the same kind of tile. Each creates a Grid held in a local called `backgroungGrid`, gives it a HeightRequest and WidthRequest of 60 and a right padding of 5, and adds a TapGestureRecognizer. That recognizer is wired to `TapGestureRecognizer_Tapped` and binds its CommandParameter to ".", so the handler gets the attachment itself. The grid also gets one auto-sized column and one auto-sized row, a `wrapperFrame` holding the image goes into cell 0,0, and the grid is returned as the template's root.

Nothing here is broken in behaviour. The only problem is the misspelled identifier "backgroung", repeated on every line that touches the grid in both templates. It is a local scoped to each lambda, so nothing outside the template can refer to it. The fix is simply to use the intended spelling, `backgroundGrid`, at every use in both lambdas.

The two templates are nearly identical, so I am tempted to pull the tile construction into one helper shared by both. I am not doing that here. This task is about the name, and merging the templates would mix a refactor into a rename and make it harder to see that the layout values and tap wiring are untouched. Because the variable is local, the compiler will catch any reference I miss, and a rename cannot silently change what the template produces. The comment in `punchIn` about the binding passing each item's context to the tap handler stays where it is, since it explains the gesture rather than the variable.

The only thing to watch is getting every occurrence in both lambdas: the sizing, the padding, adding the gesture recognizer, the column and row definitions, adding `wrapperFrame` into cell 0,0, and the return. A missed one will not compile, so a partial rename cannot slip through. The same misspelling probably also appears in other views that build similar attachment tiles. That still needs a look across the project, and any other copies should get the same spelling in this pass so the name stays consistent.

Since the change is purely a rename, the main check is that the project builds and the attachment lists still render as before. The check should confirm that punch-in and punch-out thumbnails are still 60 by 60 with the same padding, laid out differently in add-hours mode versus punch-edit mode, and that tapping a thumbnail still calls `TapGestureRecognizer_Tapped` with the tapped attachment as the parameter. If there is an existing UI or view test for that tap behaviour, it should pass unchanged. A new test is not really warranted for a local identifier.